The image-clipping helper used by the annotator still converts between view and image coordinates with the older window-based conversion modes, while the rest of the annotation code now uses the device-based modes. It also lacks the two entry points that the annotator base's states call: one asking whether a selection may not start at a point, and one keeping moved points inside the image. Points dragged or clicked near the image edge should convert consistently with the rest of the controls and stay clipped, and the annotator states should be able to reach this behaviour.

Today the single-point clip and the array clip both take a view point, convert it to image space with WINDOW_TO_IMAGE, clip it, and convert back with IMAGE_TO_WINDOW. Everywhere else in this round of work, the mark controller's hit test, the popup-text sizing and the new text edit popup all go through IMAGE_TO_DEVICE, so this helper is the odd one out. If the window and device spaces differ, a clipped point comes back in a space other than the one the controller compares against. The fix is to switch both directions in both methods to DEVICE_TO_IMAGE and IMAGE_TO_DEVICE, passing annotator.J and annotator.J.NF as before. The rest stays as it is. The single point is still rounded to whole image pixels, so it can move by up to half a pixel even when it was inside, and the array version still clones the caller's points and returns the original array untouched when it does not clip.

The annotator base's states probably call this object through a callback shape: one call that asks whether a selection may start at a point, and one that clips points during a move. Rather than rename IsOutsideImage and Clip, which other callers may rely on, I'd add OnSelect and OnMove as thin wrappers. OnSelect returns IsOutsideImage(point), so true means the selection may not start there. OnMove calls Clip(points) in place, in image coordinates, with no view conversion. I need to check that the states pass image points to OnMove. If they pass view points, the array overload that converts is the right target instead.

A test should click just outside the image at a non-unity zoom and check that the returned point lands on the edge in device space. It should also check that the array overload leaves the input array unchanged, that OnSelect matches IsOutsideImage, and that OnMove modifies the passed array in place.